The UI test helpers are scattered across test files. Opening the application menu and clicking an item, and pumping messages until a condition holds, are shared members of the modal-reply class in the start tests, so the configuration tests must call them through that class. The settings tests keep their own module for the demo instrument. The wait gives up after about a second, which can be too short for slow jobs. All ways of driving the program should sit in one place, be callable by plain name from any test, and wait long enough.

Today `ModalReplies` does two jobs. It answers modal windows from a timer, keeping the message-box texts in `Said`. It also carries two shared helpers: `ClickMenu`, which opens the "File" application menu, reads the DevExpress popup's private `menu` field, closes it and clicks the item with the given caption; and `WaitFor`, which calls `Application.DoEvents` and sleeps 10 ms in a loop until the condition holds or about a second has passed. Neither helper answers a window. They drive the program, and that is what `ProgramDriver` already does with `MainWindow` and `ClickRibbon`. So the configuration tests write `ModalReplies.WaitFor(...)` right next to a bare `ClickRibbon(...)`, which reads inconsistently.

I am moving `ClickMenu` and `WaitFor` into the `ProgramDriver` module. They become plain module subs, so callers drop the `ModalReplies.` prefix. I considered leaving them on the class and importing it, but a module is the pattern the other helpers already use, and the test files call module members without qualification. `ClickMenu` keeps the same body. `WaitFor` gets a five-second limit instead of one, so a load that fails and then shows its message box has time to appear before the assertions run. It still returns as soon as the condition holds, so quick cases stay quick. The demo-instrument helpers from the settings tests' `Bench` module (`Demo`, `Box`, `Fresh`) move into the same driver. `Box` will read the controller's private `Device` field instead of opening the instrument again. `Fresh` will return the controller. The other files need a look to confirm every old caller is updated and that `ModalReplies` itself is still defined in one place once it leaves the start tests.

In this file I am also rewriting the `SavedSettings` constructor. It currently fills `before(sn)` with a one-line `If(File.Exists(...), File.ReadAllBytes(...), Nothing)`. I want the plain form: set the entry to `Nothing`, then read the bytes only when the file exists. The outcome should be the same. The explicit form shows more clearly that a missing settings file is recorded as `Nothing`, and it is easier to follow when restoring settings after the test.

The tests themselves should behave as before. The exit test still expects exactly the close confirmation. "New" still restores energy to 2000. The save-then-load round trip still restores a rate of 1234. Loading text that is not a configuration still shows one message starting with "The input settings file is not valid. Exception: ". The spectrum export still reports "Spectrum Exported". If any of these now time out or fail to find the menu item, the move has broken something.